Several fields and locals in the report and feed fragments have names that no longer match what they hold. The report-types screen keeps its coordinator layout in a field named after categories, a logo URL is called an "upload" folder location, and a data-change receiver is named like a registration receiver. The names should describe their real contents so the code is easier to read and maintain, with no change in behaviour.

In ReportTypesFragment the coordinator layout field is called _reportCategoryCoordinatorLayout, yet OnCreateView fills it from Resource.Id.reportTypesCoordinatorLayout inflated from report_types_fragment. The name looks copied from the category fragment, and anyone looking for the category screen's layout could be misled. I'm renaming it to _reportTypesCoordinatorLayout so it matches the resource id and the fragment's other fields, such as _reportTypesRecyclerView. It is private, so every use is inside this class. I still need to check the rest of the file, for example any snackbar calls, and update every reference so it compiles.

In the same pass I'm cleaning up similar names elsewhere. issueReports becomes reportTypes, since it holds the type names passed to the ReportTypesFragment constructor. logosFolderLocationToUpload becomes logoUrl, since it is a download URL and nothing gets uploaded. mRegistrationBroadcastReceiver becomes dataChangeBroadcastReceiver to match its DataChangeBroadcastReceiver type. These are pure renames and logic stays the same. A clean build plus a quick run through choosing a category, then a report type, is enough to check them. No new test is needed.